The half-height climb in HalfClimbHigh can get stuck in its movement loop. The loop ends only when the character's distance to the ledge target matches delta almost exactly. If the character gets closer than delta, or the facing changes the target, it never stops. The loop should end once the character is within delta of the target.

Right now the loop in HalfClimbHigh keeps running while Mathf.Approximately says the distance from the character to pos is not delta. The loop recomputes pos each pass from the current transform.forward, plus horizontalDeltaFromLedge and verticalDeltaFromLedge. So the exit test is a floating-point equality against a target that can move. A single step can carry the character past the point where the distance equals delta, or a turn can shift pos. After that the distance is below delta and never comes back to it, so the loop does not exit.

I'm changing the exit to a threshold. The loop runs only while the distance is strictly greater than delta and also not approximately equal to it. Being inside delta ends it, and so does landing within float tolerance of it. I'm keeping the Approximately check so that a distance a hair above delta still counts as arrived. The loop body stays the same. A test should start the character already inside delta and confirm the loop exits at once. It should also step past delta in one move and confirm it stops rather than hanging.